Turning off EventsEnabledGlobal is supposed to silence model events globally, but child collection changes still fire ChildItemsChanged and ChildItemsChangedGlobal. Listeners then react to adds, removes and refreshes during bulk work that was meant to be quiet. Child-list events should respect the global switch the same way they respect the per-instance one.

Right now FireChildAdded, FireChildRemoved and FireChildrenRefresh each return early only when the instance's EventsEnabled is false. A comment in FireChildAdded even says this is on purpose: EventsEnabledGlobal does not stop child list events. So with the global switch off, every add, remove or refresh on any tree item whose EventsEnabled is true still raises both the per-instance ChildItemsChanged and the static ChildItemsChangedGlobal. That defeats the point of a global mute. I'll make each of the three guards return when either EventsEnabled or EventsEnabledGlobal is false, and drop the now-wrong comment. I'm keeping a guard in each method rather than routing them through one shared helper, so the change stays small and the three read alike.

Callers that relied on child events leaking through while the global switch was off will now miss them. I still need to check whether anything re-syncs with a refresh after turning the switch back on. The other event-firing methods in this class probably deserve a look to see how they treat EventsEnabledGlobal. A test should turn off EventsEnabledGlobal, add and remove a child, and assert that neither handler fires. It should then turn the switch back on and confirm that events come through again.